The grid layout code for the bag view is hard to read because its variable names say the opposite of what they hold. The value called "rows" is really the number of cells per line, and "columns" is really the number of lines. A comment even has to explain why the cell height is divided by "columns". The names should say what each value means, so that someone changing the layout later does not misread it. The on-screen layout must stay exactly the same: the same positions, sizes and scale for every child count.

The layout takes the square root of the child count and rounds it up. That value feeds i % rows, which is the horizontal index, and it divides the width. So it is really the number of cells per line. The second value, ceil(num / rows), divides the height and bounds the vertical index i / rows, so it is really the number of lines. The same code calls them rows and columns. The code works, but anyone who reads it has to swap the two names in their head. That is why the comment about the cell height exists. The short names num, oheight, owidth and the lone letters add to the confusion.

One option is to keep the names and swap how the two values are used. That would change the layout: 5 children would become 2 per line over 3 lines instead of 3 per line over 2 lines. I don't want to change behaviour, so I'm renaming instead. The names become childCount, columnCount, rowCount, cellWidth and cellHeight. Once the names are right, the comment about dividing by columns has nothing left to explain, so it goes. The top comment gets restated in the new terms, with the same 5-children example. I can drop the float cast on the divisor in the ceiling division, because a float divided by an int is still float division. Every formula stays the same. That includes the wider last line when childCount % columnCount is not zero, the 0.9 margin in the scale factor, and the scale of 1 when BaseHeight is 0 or less.

Any edge case, such as no children at all, goes through the same arithmetic as before. A rename neither fixes nor breaks it. If it needs attention, that is separate work.

I'm clearing out the same kind of opaque local names in the other layout and UI scripts at the same time. Any other code that uses this layout probably needs nothing, since only locals change. A test should check that positions, sizeDelta and localScale stay identical for a few child counts. For example, 5 children give 3 per line, and the last two get width/2. Also check a perfect square like 4, a single child, and BaseHeight at 0.